The test for a version below the server's minimum should check only that pressing UPDATE on the warning opens the store page. Today it collects every OpenURL log line from before the game starts, so an unrelated earlier open would break it.

Right now the test calls Logged("Application.OpenURL: ") before StartAsGuest. That helper subscribes to Application.logMessageReceived and records every matching line into a list. It is probably cleaned up only through _replies when the test ends. The assertion then requires that list to be exactly the one market URL. So the check covers the whole start-up and the dialog, not the click it is meant to test. Logged is a general helper in the base class, and this test looks like its only user. I will remove it rather than keep an API whose shape invites the same over-broad capture.

My plan is to subscribe a local callback just before Click("PositiveSingleButton") and unsubscribe it right after. It keeps the last matching line and then asserts against the single market URL string. Unsubscribing before the assert means nothing leaks into later steps or other tests. If no OpenURL line arrives, url stays null and the equality fails clearly. I still need to confirm that Click delivers the OpenURL log synchronously; if it happens on a later frame, this narrow window would miss it. The test should pin that the click itself produces the market://details?id= line for Application.identifier, and that the dialog then closes.